Every packable class keeps its own pack-pass ID counter, so a pass started from one class can get the same ID as an earlier pass started from another. Shared objects then look already written and come out as bare references. Pass IDs must be unique across all classes.

Each class's PackObject makes its pass ID from its own private static lastPackID. Most take DateTime.Now.Ticks and raise it past the last value with an Interlocked compare-exchange loop. Game increments a counter seeded from the ticks. clLogObject does an unsynchronised compare and store. Each counter is only strictly increasing within its own class. Pack walks object graphs that mix types, so a pass rooted at BiomeData can get the same tick value as an earlier pass rooted at Game or clLogObject. Any object still holding that Pack_ID is then emitted as a reference instead of being packed.

Tightening each copy would not help, because the IDs would still come from separate counters. I'll route every PackObject through one shared generator, ClassCreator.NewPackID, so all passes draw from a single increasing sequence. The per-class fields and NextPackID helpers go away. Where nothing else uses it, the System.Threading import goes too; other files still need checking for leftover uses. A test should start two passes from different root types within one clock tick, check that their IDs differ, and check that a shared object is packed in full both times.